The message writers name the message-type tag in one uniform way, while the surrounding networking code speaks of packets. Reading a Write method means translating between the two vocabularies. I'd like each writer in this file (tree fell, blocks fell, sound, hurt, worked, swing), and the other message files, to refer to the tag under a packet-oriented name. The bytes on the wire must stay exactly as they are, so existing clients and servers keep talking to each other.

Every Write method here starts by casting a MessageType member to a byte and putting it on the writer, before any fields. Each Read starts after that tag, because the dispatcher consumes it first. The only thing I want to change is the name the writers use for that enum. Renaming the enum itself would touch the dispatcher and every switch over it. Instead I'm giving the existing enum extra names through project-wide global using aliases. PacketType is the one I'm using in this file. Because an alias resolves to the same Brarato.Net.MessageType, each member keeps its value, so every message still writes the same type byte.

I'm keeping the explicit (byte) cast rather than switching these calls to the new Put overload that takes the enum directly. The cast keeps the tag's width visible next to the other fixed-width fields, such as the sbyte directions and the byte cue. It also avoids any question of which overload gets chosen. Field order, the Most cap in BlocksFellMessage, and the comments about sbyte and byte ranges are untouched. Some other files are picking up NetMessage or NetMessageType instead. All of them point at the same enum, so that mix is cosmetic. Still, I should check that no alias name clashes with an existing type in the project, since a global using would shadow it or fail to compile.

A test should pin down the wire format. For each message, write it and check that the first byte equals (byte)MessageType of the matching member. Then read the remainder back after skipping that byte and confirm the fields round-trip. A check that the aliases are the same type as MessageType would also guard against someone later redirecting one of them.